The screenset persistence helpers are cluttered with redundant local variables. Several methods copy their parameter into a variable named `path` and then use only that copy. Others build a value into a throwaway local and use it once. This makes the code harder to read and hides which value is actually being acted on, for example the base folder or the target file. Clean these up so that each helper works directly with the parameter it receives. Behaviour must stay exactly the same: same folders created, same files written or deleted, same messages, same folder names.

Right now a whole group of static helpers in this class starts by copying an incoming string into a local. `GetScreensetNames` copies `basePath` into `path`. `RenameScreenset` does the same thing before combining it with `oldName` and `newName`. `LoadGenericWindowSetup`, `SaveGenericWindow`, `SaveLoggerWindows` and `SaveValueDisplays` all copy `filename` into `path`. None of these locals is ever reassigned, so they are plain aliases. The only effect is that a reader has to check each time whether `path` differs from the parameter. In `SaveLoggerWindows` it is worse: the message text concatenates `filename` while the permission check uses `path`, so the same value appears under two names a few lines apart.

There are two smaller cases of the same kind. In `GetScreensetNames` the loop stores `Path.GetFileName(dir)` in `n` only to add it to the list. In the method that compares against `lastLoaded`, `System.DateTime.Now` goes into `now` only so that `.Ticks` can be read off it once.

My plan is to delete every one of these aliases and use the parameter or the expression directly. I considered keeping the locals and renaming them to something more descriptive. That would still leave two names for one value, and the parameters already have good names, `basePath` and `filename`. I also considered folding the helpers' shared File.Exists/Delete pattern into a common method. That is a bigger, separate refactor, so I am leaving it alone.

The main thing to get right is keeping semantics identical. For the null check in `GetScreensetNames`, testing `basePath == null` is the same as testing the alias, because the alias was assigned from it unchanged. Reading `DateTime.Now` inline is still a single read, since the old local was used exactly once, so the ticks-based folder name keeps the same meaning. The comment describing the digits-only name stays accurate. In `SaveLoggerWindows` the early `loggers == null` return still comes before any file work. In `SaveGenericWindow` and `SaveValueDisplays`, the delete-when-empty branches keep the same order: check existence, delete, return. Argument evaluation order and side effects don't change anywhere, because nothing in between could mutate the strings.

No other code needs to change. All of these are private or public static methods whose signatures stay the same, so callers are unaffected. I should still look through the rest of the file for any remaining `path` aliases I haven't covered, so the cleanup is consistent. I also need to confirm nothing else in these methods refers to the removed names, because a missed reference would simply fail to compile.

A test for this should pin down behaviour, not structure. With a temporary base directory, `GetScreensetNames` should create the directory if it is missing and return the subfolder names, and it should return null for a null base path. `RenameScreenset` should return false when the old folder is missing or the new one already exists, and move the folder otherwise. Saving a generic window with a null form should delete an existing file. Saving value displays with an empty list should also delete the file, and a non-empty list should write one. Loading a generic window setup from a missing file should return null. The MessageBox calls make some of these paths awkward to automate, so the rename error cases may need manual checking. If these tests pass before and after the edit, the refactor is verified.